Renegotiating an agreement goes wrong in a few ways. When none of the installments being renegotiated is overdue yet, the new agreement is saved with empty interest, fine and fee rates instead of zero. The paid-installments grid leaves its installment and agreement codes blank. Unchecking interest, fine or fees refreshes only the open installments, so the paid ones keep stale figures. Any failure during the calculation is reported as "Informe somente valores numéricos válidos", which hides the real cause. Renegotiation should store correct rates, keep the codes of paid installments, keep both grids consistent and report errors accurately.

In the loop that builds the list of entries to renegotiate, each `debito` gets its total from `calcularTotal`, and then `this.juros`, `this.multa` and `this.hon` are overwritten from that entry on every iteration. The comment says they all carry the same values, but that only holds for overdue entries. An entry not yet due never gets corrected, so its `Juros`, `Multa` and `Honorarios` are probably unset. If that entry is processed last, or if every entry is in the future, those unset values replace the form's fields and go to the new agreement, which is saved as null rather than zero. I will copy the three values only when `debito.ValorCorrigido` is not null, because that marks an entry that was actually recalculated. I prefer that check over comparing dates again here, since it follows the path the calculation really took. The generation screen needs the same guard, and I will also give its not-yet-due fees a total equal to their initial value.

When the paid installments are mapped into new `eParcela` objects, only the dates, number and amounts are copied. `ParcelaID` and `AcordoID` are dropped, which is why the paid grid shows blank code columns. I will copy both from the source row.

Unchecking one of the three charge boxes hides its text box, clears it and calls `atualizarValores()`. It never touches the paid list, so that grid keeps the charges that were just removed. I will also call `atualizarValoresPagas()`, but only when `ListaPagas` has items, so an empty paid list is not recalculated for nothing.

Both calculation routines use a bare `catch` that always shows the numeric-input message. I will catch `Exception` and show that message only for a `FormatException`, so real bad input still gets the same text. Any other failure will show its own message instead of misleading the user. A test should build an agreement that is not yet overdue and has one paid installment. It should check that the first two cells of the paid grid hold the stored `ParcelaID` and `AcordoID`, and that finalizing saves 0.0 for all three rates, not null.